The "max goods" record (house, food, clothes) is supposed to hold the dearest item a player has ever owned of each type. Right now it only gets written when the player moves down to a cheaper item, and it stores the item being left. A first purchase, or moves upward, leave nothing recorded. It should always keep the highest id the player has held.

Today SetMaxWork takes the old id and the new id (CurrentID) and writes a record only when id > CurrentID, that is, only when the player steps down to a cheaper item. The value it stores is the old id. Callers such as SetCurrentWork pass the previous field first, which is why a comment warns that the call must run before m_CurrentWorkID is overwritten. The result is that a first buy, or any move up, leaves the record empty. The record also gets overwritten on every later step down, even one whose old id is below an earlier maximum. So it tracks the "last item left on a downgrade," not a maximum.

I will compare the new id against the stored MaxValue for the key. The record is written when the key is missing or the new id is strictly greater, and the new id is the value stored. Because the previous id no longer matters, the ordering comment in SetCurrentWork goes away, although the signature stays the same for its callers. TimeData gets refreshed only when a new maximum is set. The tests should pin these cases: the very first purchase is recorded, a move up raises the record, moves down leave it unchanged, a later move up that stays below the record leaves it unchanged, each goods type is kept separately, and the keys appear in the order each type was first set.